The premium unlock screen names its payment-request objects `s` and `sz`, which says nothing about what they hold. Other scripts use the same kind of throwaway names. I want readable, descriptive local names so the code is easier to follow, with no change in behaviour.

Both the "Unlock" and "Refresh" button handlers in `GetPremium` create a `RequestPayment`, call `Request()`, and set the `premium` PlayerPref to 1 when that returns true. The two locals are called `s` and `sz`. The second name was probably made different just to avoid a clash, but the two declarations sit in separate branches of an if/else, so they are sibling blocks. C# lets sibling blocks reuse a name, so both can be called `payment`. I still need to check that no enclosing scope in `OnGUI` already declares a `payment`, because that would cause a compile error.

I could move the request into one shared field or helper, but that would change the object's lifetime and how the two buttons relate, which goes beyond a rename. So I'm keeping two separate locals. The other scripts get the same treatment, for example `winFail`, `timer` and `carInput`. Nothing should behave differently, so the test is that the project compiles and that both buttons still set `waiting` and the premium flag exactly as they do now.